The grid-resizing code in the Android fragments names the same value differently in each place: numSections here, numNotes and numCol elsewhere, with similarly inconsistent names in the SVG bitmap helper. The names should describe what the values are, so that sibling fragments read alike and are easier to compare and maintain.

In this fragment the method divides Container.Width by the note_width dimension, takes the absolute value, and raises the result to at least 1, since the width is 0 before the first layout pass. It then creates a new GridLayoutManager only when Layout is null or its SpanCount differs. The local holding that count is called numSections, which is misleading because the value is plainly a column count, as the comments already say. A sibling fragment uses numNotes for the same calculation, so I want both to use the same name, columns. The logic stays exactly the same: the Math.Abs, the Math.Max floor, the null-conditional comparison and the SetLayoutManager call are untouched. Only the name changes.

Alongside this I'm tidying related names in other files. The search fragment's search_width value becomes itemWidth, and the SVG helper's locals become imageStream and skBitmap. I'm renaming rather than extracting a shared helper, because the search fragment reads a different dimension and the fragments keep their own Layout and Recycle fields. Behaviour doesn't change, so the existing tests should still pass. The one thing worth checking is that each fragment still computes its span from the right dimension resource.